The page-coordinate and font helpers that annotations, redaction and the document use have names that say nothing about what they do. A call that turns a visual rectangle into page user space reads as "attach pane", and one that writes font data reads as "split project". The result is that nobody can tell whether a rectangle is in page or visual space. Annotation actions (mouse enter/leave/down/up, page open/close/visible/invisible) also need to survive when a page is rewritten. Fonts used by page content should have their subset data written at save time.

Right now the annotation base class routes all geometry through BookmarkConverter. AttachPane runs when the page changes and when the visual rectangle is set, and it rebuilds /Rect from the visual rectangle against the page. OpenPath turns the stored rectangle back into a visual one. SplitProject is called on a /Resources dictionary found while walking appearance streams. The redaction code and the point conversions on markup annotations use the same class. The names come from an unrelated vocabulary, so each call site needs a comment to say which coordinate space it is in. I am moving these calls to PageCoordinateHelper under names that state the direction: VisualToUserRectangle, UserToVisualRectangle, UserToUnnormalizedUser, UnnormalizedUserToUser and FinalizeFontSubsets. Renaming in place, rather than adding wrappers next to the old names, avoids leaving two spellings of each operation.

For the resources walk, FinalizeFontSubsets is the same entry point the document's OnBeforeSave now calls on each page's ContentStreamContainer /Resources. That keeps font finalisation in one place whether the resources belong to a page or to an appearance stream. The pages loop in OnBeforeSave has to tolerate a null pages collection and pages with no resources dictionary.

The annotation keeps its eight additional actions in fields, but nothing writes them back into /AA before the page is serialised. I am adding PreserveAction, which hands each field to ViewVector under its key: /E, /X, /D, /U, /PO, /PC, /PV and /PI. ViewVector's name is unclear. I expect it writes an action, or clears the entry when the field is null, but I still need to confirm how it treats null. The call sites that must run PreserveAction before a page rewrite also still need a look. I also need to place its doc comment so that ExtractCondition keeps its own summary.

Tests should cover three things. The first is that a visual-to-user-to-visual round trip returns the original rectangle on rotated pages and on pages with an offset crop box. The second is that each of the eight actions is still in /AA after save and reload. The third is that a font used only in page content is embedded after save.